The calendar control code in the UCCalendar namespace has picked up clutter that makes it harder to read and maintain. A temporary variable and an unused string are created when the default holiday colour is set up. The calendar-code lookup returns a value held in a meaningless local name. The holiday-type lookup wraps its key in a redundant double byte conversion. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: same default colour, same returned codes, same colour shown for the selected holiday type.

Right now the constructor's try block builds an Argb from the components of System.Drawing.Color.Gray into a local called color, copies it into defaultColor, and then calls Argb.ToString(defaultColor) into a string s that is never read. The local adds nothing, and the unused string is confusing. Readers will wonder whether the conversion matters. I'll assign the new Argb straight to defaultColor and drop the ToString call. The only way dropping it could matter is if Argb.ToString had a side effect. For a formatting helper that is unlikely, but I'll look at its body quickly before removing it.

In getCurrentDRCalenderCalenderCode the result is held in out1. It starts at -1. In Edit, Delete and Idle states it comes from the current grid row's CalendarCode, and it stays -1 when the grid is empty. When OldState or CurrentState is Add, it comes from calenderCodeAdding instead. Renaming the local to calendarCode makes that obvious, and the branches and the -1 default stay exactly as they are. I'm keeping the method's misspelled name, because changing it means touching every caller, and that is a separate job. In the holiday-type selection handler, iSelectedHolidayType is already a byte after Convert.ToByte(cmbHolidayType.SelectedValue). Then FindByHoliDayTypeCode receives Convert.ToByte(Convert.ToByte(...)) of it. One conversion is enough to hand the lookup the same byte. I'll keep it rather than pass the variable bare, because I'm not certain of the declared type of iSelectedHolidayType.

The neighbouring holiday-type and year-grid files are getting the same kind of naming cleanup, so I'll make these edits alongside them. None of this should change behaviour. A test should check three things. A fresh control's default colour still equals gray's ARGB. The code getter returns -1 for an empty grid, the row's CalendarCode in Edit, and calenderCodeAdding during Add. Choosing a holiday type still sets picBoxColor to the colour parsed from that type's HoliDayColor.